The event provider that connects `ReportOpened` handlers to the forms control's COM connection point is hard to read and maintain. The events interface ID is written out as a raw byte array, so nobody can tell at a glance which interface it refers to or whether it is still correct. It also needlessly casts a value to the type it already has, and its sink helper variable has a long, clumsy name. The code should be clearer while behaving exactly as before: handlers are still advised and unadvised one by one, each with its own cookie.

Right now `Init` builds a `Guid` from a sixteen-byte literal and passes it to `FindConnectionPoint`. It receives the result in a local `tmp` of type `IConnectionPoint`, then casts `tmp` to `IConnectionPoint` and stores it in `m_ConnectionPoint`. The cast does nothing. The byte literal is the real readability problem. It is meant to be the IID of the `_DACIFormsControlEvents` source interface, but nothing in the code shows that. If the interface's declared GUID ever changed, the literal would silently go stale. The add and remove accessors for `ReportOpened` name their helper `_DACIFormsControlEvents_SinkHelper1`, which repeats the type name and makes the advise and unadvise logic hard to scan.

I'll take the interface ID from `typeof(_DACIFormsControlEvents).GUID`. The events interface type is then the single source of truth for which connection point is requested. The literal probably encodes that same GUID, but I won't reason from the bytes. What matters is that the connection point we ask for is tied to the interface whose sink helper we pass to `Advise`. I could keep the literal and add a comment naming the interface, but that still leaves two places that can disagree. A named static field holding the literal has the same weakness.

Since `FindConnectionPoint` already produces an `IConnectionPoint`, I'll pass `out m_ConnectionPoint` directly and drop the temporary and the cast. A field can be passed as an `out` argument, so this compiles. I'll rename the helper local to `sinkHelper` in both accessors.

Nothing about the control flow should move. The add accessor still calls `Init` when there is no connection point yet. It creates one sink helper per handler, advises it, stores the cookie and delegate, and appends the helper to `m_aEventSinkHelpers`. The remove accessor still walks the list using `count` read before removal, removes only the first sink whose `m_ReportOpenedDelegate` equals the handler, unadvises with that sink's cookie, and checks `count > 1` to decide whether other sinks remain. A handler that was never added still changes nothing. I need to keep the existing comments that describe these rules.

Other events or teardown code in this class may use the same verbose variable name or the same pattern, and that still needs a look so the file stays consistent. A test should pin down three things. First, `Init` still finds the connection point using the type's GUID. Second, adding two handlers produces two advises with distinct cookies. Third, removing one handler unadvises only that handler's cookie and leaves the connection in place. Removing a handler that was never added should leave the sink list unchanged.